When an unknown device is detected as a concrete type and replaced, the placeholder still runs the full inherited VSDK initial-value load afterwards. That duplicates work the replacement already does and can disturb things. The placeholder should only load values itself when no replacement was created.

Right now, once the detected type is known, the code calls Replace(m_detectedType). It marks the placeholder LoadFailed and raises SendInitialValuesReceivedEvent with the result. Then it always subscribes UnknownDevice_initialValuesReceived and calls base.LoadInitialValues(LoadInitialValuesMode.All). When Replace succeeds, the replacement loads its own values inside Replace. So the placeholder's extra load is redundant. It also runs against a device that has already been handed off to listeners. Its handler then fires for an object nobody should be using any more.

I'll keep the state change and the event exactly as they are and wrap only the subscription and base load in a check that obj == this. That matches the existing convention that Replace returns this when Create fails, and it keeps the fallback path unchanged. The sibling UnknownDevice class has the same flaw and gets the same guard. A test should check both paths. With a successful replacement, the placeholder's base load must not run. When Create fails, it must still run and UnknownDevice_initialValuesReceived must fire.